The enumerations this profile class depends on now use new, enu-prefixed member names, and the old names it still uses are gone. Those are the parameter type, periodicity and profile type members. As a result the class no longer builds alongside the updated period and utility code. It should compile against the renamed members and behave exactly as before. That covers loading and saving indicator parameters as XML, the defaults for base periodicity and for periods when no voting object exists, and the rule that dynamic scans apply only to end-of-day profiles. Saved profile settings must keep reading back correctly.

The class refers to enumeration members by names that no longer exist. When it reads indicator parameters from XML, it compares each stored type against enuParamType.PARAM_STRING. A match goes into the string array and anything else is parsed as a Single. Applying parameters to an indicator and writing them back to XML make the same comparison. GetBasePeriodicity defaults to enuPeriodicity.PERIOD_EOD with compression 1 and switches to PERIOD_INTRADAY when the period's base periodicity is 0. GetPeriod uses PERIOD_EOD when goVote is Nothing. The dynamic scan check rejects anything that is real-time or not enuProfileType.PROFILE_EOD. The companion work renames these enums to the enu-prefixed style, as the period and utility classes already show with enuPeriodDaily and enuSignalsNone, so every one of these references breaks.

The fix is a direct rename at each use site: enuParamTypeString, enuPeriodDaily, enuPeriodMinutes and enuStocks. I could instead cast integer literals or keep compatibility aliases. But the integer approach hides intent, and aliases would keep two vocabularies alive when the rest of the codebase is moving to the new one. Renaming in place keeps the logic untouched and makes the mapping reviewable.

What needs care is that the old and new members mean the same thing and, where it matters, have the same value. The XML writer stores the parameter type as CInt and the reader converts it back with CType. The code itself notes that renumbering enuParamType changes the meaning of saved settings. So I should confirm that enuParamTypeString has the integer value PARAM_STRING had. If it doesn't, existing profiles would misread string parameters as Singles and Single.Parse would throw. Two of the other mappings are less obviously one-to-one and I should check them too. One is PERIOD_INTRADAY to enuPeriodMinutes, the intraday base used when BasePeriodicity is 0. The other is PROFILE_EOD to enuStocks. Both should be confirmed against the enum definitions rather than assumed from the names. GetBasePeriodicity and GetPeriod must also stay in agreement, since the comments promise both fall back to the same daily base with compression 1.

Outside this class, any other code that still uses the old member names will need the same treatment. That probably includes other partial parts of CProfile and callers that compare against these values. A project-wide search for the old names should turn them up, and the compiler will flag the rest.

A test should round-trip a profile holding both a string and a numeric parameter through the XML save and load, and check that the types and values come back intact. It should also load XML written with the old integer type codes. It should pin down that GetBasePeriodicity returns the daily base and compression 1 when goVote is missing, and that GetPeriod builds the same base in that case. Finally, the dynamic scan check should return False for a real-time profile and for a non-stock profile type.